The knowledge base category component uses terse local names throughout. Result variables are called `r`, and the component fetched by `GetChild` in the child-collection and parent-category getters is called `x`. Elsewhere in the CRM code the same roles are getting descriptive names, such as `result` for the `Result` being accumulated and `child` for the component returned by `GetChild`. This file should follow that convention so readers can tell at a glance what each variable holds. Behaviour must not change at all: the same results, the same codes and messages, and the same child wiring.

This file is the KnowledgeBaseCategory component. Nearly every method follows one pattern: declare `Result r = Result.Success`, reassign or `Add` to it along the way, and return it. That covers GetTheSchemaTable, GetSchemaTable, GetFKRelationships, CheckAllRequired, CheckChildrenInDatabase and SetDataValue. The three navigation getters follow their own pattern. They declare `IComponent x`, call `GetChild` with an out or ref `x`, check whether `r[0].Code` is `ResultCode.NewChildComponent`, and then push the key into the new child, with the ParentCategory getter also reading the key back from an existing one. `r` and `x` say nothing about what they hold. In the ParentCategory getter especially, `x` is cast to the category interface several times, and a reader has to trace it back to see that it is the parent component.

The related files are getting the same cleanup. The service request search helper renames its `x` to `result`, the service request getters rename `rf` to `child`, and a column-index lookup renames `x` to `ordinal`. I'll match that vocabulary here: `result` for every `Result` local and `child` for every `IComponent` that comes from `GetChild`. `sub_result` in the validators already reads well and sits naturally beside `result`, so I leave it alone.

This is a pure rename, so the main risk is scope. In each method `r` and `x` are locals, and they don't shadow fields or parameters, so renaming them can't capture anything else. In SetDataValue the parameters are `name` and `value`, which don't clash with `result`. The getters build `child` only inside each accessor, and the ParentCategory getter keeps its null initialisation and the `ref` argument form. I need every occurrence in a method to change together. That includes the indexer use `result[0].Code`, the `result = result.Add(...)` chains in CheckAllRequired and CheckChildrenInDatabase, and every `return`. A missed `r` simply won't compile, so the compiler catches incomplete renames. I also check that no method already has a local or field named `result` or `child` that would clash. A longer global search-and-replace on `r` would be reckless because of string literals and other identifiers, so I rename method by method.

Everything else stays as it is. The error codes 3445000 through 3445002, 2029 and 28011, the LoadLocalString keys, the `_knowledgeBaseCategoryBaseData` accesses, the lock object `m_SchemaTableSync` and the `oTable` out parameter all remain. Public signatures are untouched, so no callers or interfaces need updating. Odd but existing behaviour is not mine to touch in this change. That includes the unused `sub_result` in CheckAllRequired and the `ParentCategory = ParentCategory` self-assignment in CheckChildrenInDatabase.

The hunks cover schema retrieval, FK relationships, the three child getters, the validators and SetDataValue. It's worth one more look through GetDataValue and the rest of the file for any leftover `r` or `x` locals of these two kinds, so the file ends up consistent instead of half converted.

No new test is strictly needed, since semantics are identical. What existing tests should keep confirming is this: SetDataValue returns error 28011 for a wrongly typed value and delegates unknown names to the base. CheckAllRequired reports 3445001 when CATNAME is null. The ChildCategories and KnowledgeBaseEntries getters set ParentCategory and Category to CATKEY on a freshly created collection. The ParentCategory getter copies CategoryKey back into PARENT when the parent component already exists. A clean build plus those assertions is enough to show the rename changed nothing.